A fractured object cannot be blown apart a second time. Once Gather has pulled the fragments back together, a later Blow does nothing, because the pieces no longer respond to physics. Gather also never calls its completion callback, unlike Blow, and a gather still running would keep dragging the fragments back after a new Blow. Blow and Gather should be repeatable in any order.

Today C_Gather destroys each child's Rigidbody on every pass so that physics does not fight the lerp toward the stored fractureInitialPosition and fractureInitialRotation. That works for one gather, but Blow only acts on children that still have a Rigidbody, so after a gather it has nothing to push. Instead I set the body kinematic while gathering, null-checked because a child may have none. That keeps the component around, and I'm counting on Blow making it non-kinematic again when it acts on each body. I still need to confirm Blow does that. Gather never calls onComplete, so a caller that waits on it waits forever. Following the way Blow behaves, I invoke it right away rather than when the pieces settle, and say so in a comment.

The gather loop runs forever with while (true), so once a Blow fires, a running C_Gather would keep lerping the pieces back. Blow therefore calls StopAllCoroutines first, the same as Gather already does. A test should blow the object, gather it, check the callback ran and the pieces are back within a small tolerance, then blow it again and check a fragment actually moves away from its initial spot.